The chart drawing routines in Hippo.Charts leak GDI+ objects. Every redraw creates gradient brushes, pens and a `Sol` object that are never released. In long-running apps or frequent repaints, GDI handles pile up and rendering can eventually fail. Drawing should release what it creates.

In this column-style DrawGraph, each column body creates a LinearGradientBrush `lgb`, fills with it, then leaves it for the finalizer. The 3D face loop does the same: it sets `lgb.Blend` and calls FillRectangle, again with no release. The `Sol` object used throughout the method is also never disposed. The sibling chart classes have the same pattern, plus a fresh `new Pen(...)` per DrawLine call inside loops. So the leak grows with the number of columns times the number of redraws.

I'll dispose each `lgb` right after its last fill. The top cap is drawn after the body and probably uses other brushes, so disposing `lgb` early should be fine, but I need to check that nothing later in that branch reuses `lgb`. I'll dispose `Sol` at the end of the method. I'm choosing explicit Dispose calls over wrapping everything in using blocks to keep the nested loops readable. The catch-all blocks elsewhere could skip a dispose on an exception, which I accept. A test should render repeatedly and check that the GDI handle count stays flat.